When a series legend item is cleared and shows no series, the "missing" marker image can stay visible if an earlier series had it shown. This leaves a stale indicator on an empty legend entry. The marker should be hidden whenever no series is shown.

The update method in SeriesLegendItem has two branches. When a series is present, it sets the selection rectangle fill, the style icon, the text, and the visibility of m_ImageMissing from m_Series.IsMissing. The else branch clears the fill, icon source and text but never touches m_ImageMissing. A legend item that once showed a missing series therefore keeps the marker after it is cleared, and the existing comment even admits this.

The fix belongs in the else branch: call WpfUtil.SetVisibility(false, m_ImageMissing) next to the other resets, so the cleared state is complete. I also rewrite the comment so it says the marker follows the series and is hidden on clear. A test should set a series with IsMissing true, then clear the item and check that the marker is no longer visible. It should also check that a later missing series shows the marker again.